The location-request mask loop in the GT config mask settings uses a separate counter that always matches the loop index, so it looks different from the other mask builders without doing anything different. Simplify it so all masks read the same way, with identical behaviour.

The LocationRequestMask loop walks CLB_LocationRequestMask_GB_GTCFG_MaskSettings.Items and, for each checked item, ORs in 1 shifted by tia. tia starts at 0 and is incremented once per iteration whether or not the item is checked, so it always equals i. The comment right above the loop already says this. The extra variable only makes a reader check whether items can be skipped or offset. The EventMask loop above just shifts by i.

I'll drop tia and its increment, shift by i directly, and remove the now-redundant comment. Keeping a separate counter would only make sense if some items mapped to non-contiguous bits, and nothing here does that. The resulting integer is the same for every combination of checked items, including none checked (0) and all checked. Nothing else needs to change. A test could check a few item combinations and confirm that bit i is set exactly when item i is checked, matching the value from before.